The Word add-in's document helper cannot be driven through the shared IDocumentHelper interface to preview a letter, because it has no print-preview entry point. Callers that go through that interface need to be able to show a document's preview, wait until the user closes it, and learn whether it was closed.

The class already has a Preview method that takes a title, the document path, a letter type and a further integer, and it tracks the preview window's state in _PreviewClosed. What it lacks is a method with the shape IDocumentHelper expects: path, read-only flag and letter type, returning a bool. Rather than reworking Preview, I plan a thin PrintPreview wrapper. It calls Preview with an empty title and zero for the last argument, then returns _PreviewClosed. The openreadonly flag goes unused for now, because Preview has no parameter to carry it.

The type is probably referenced from more than one namespace, so I add a using alias that pins SmartBinderConstants to the SmartBinder one. A test should call PrintPreview through the interface and check that the return value matches whether the preview was closed.